Moving a transform step earlier in the pipeline sometimes fails to re-point its inputs. When a step reads an output from a step it now precedes, that input should reliably reset to the first transform input, including when the move lands at the very start.

When a step moves earlier, the code calls _ReassignInputNamesForCollection with insertIndex through position. Any input name on the moved step that matches an output of a producer in that range gets reset to the previous first-transform input. Two things go wrong. First, insertIndex can probably be negative when the step lands at the front, and a negative start for the range would either throw or skip producers. I clamp it with Math.Max(insertIndex, 0) at the call site. I leave the computation of insertIndex alone because other code may depend on its meaning. Second, the reassignment uses SetValue. That probably goes through validation or a guard that rejects a name that is not yet valid in the middle of the reorder, so the reset is silently dropped. ForceSetValue writes the name regardless.

I still need to check what SetValue does beyond a plain write and whether forcing skips notifications that something relies on. A test should move a consuming step to index zero, ahead of its producer. It should check that the moved step's image and mask inputs now name the first transform input.